When a configured context menu is opened straight at a point, such as the one for a BOM row in the item edit form, its command entries skip each command's OnUpdate. "Go To Item" stays enabled on a row that is not saved yet. Entries should be shown and enabled for the current selection however the menu is opened, as on the toolbars.

Today only the overload that takes the selected object and the dynamic context walks LinksPersistInfo and calls CommandManager.UpdateItemState with PopupContext for each BarButtonItem whose name Configuration.FindCommand resolves. It then calls OnPreShowPopup and shows the menu. A caller that opens the menu with the plain ShowPopup(position) skips that loop, so items keep whatever state they last had. I'll move the loop into a private helper that takes the context, and hide the plain ShowPopup(Point) with a version that runs the helper before showing. PopupContext may be null when the menu was never opened through the richer overload, so the new ShowPopup falls back to ExplorerCommandContext.Current().

The existing overload must now call base.ShowPopup. Otherwise it reaches the new method and updates the items a second time. Because this hides the base method rather than overriding it, a caller holding the menu as the DevExpress base type still bypasses it, so those call sites probably need a look. The test should right-click an unsaved BOM row and assert that "Go To Item" is disabled.